When the brand lookup fails in the view model's contact-details loader, the exception escapes an async void method started from the constructor. IsBusy stays true, so the screen appears stuck. Failures should be reported through the app's shared error handling, and the busy state should always clear.

GetContactDetails is async void and starts from the constructor. It sets IsBusy, awaits _serviceClient.GetBrandForAccount(), builds MemberCenterMessage from brand.CustomerServicePhone, then clears IsBusy. If the await throws, or brand comes back null, nothing catches the exception. No caller can observe it, IsBusy is never reset, and the exception probably surfaces as an unhandled crash. The same pattern is being fixed in the other brand-lookup view models, which route failures to AsyncErrorHandler.HandleException. To match them, I wrap the lookup and message assignment in a try/catch, hand the exception to that handler, and reset IsBusy after the block. I need the Sandpiper.Services using for that.

I could put IsBusy = false in a finally block. But the handler call sits inside the catch and does not rethrow, so a plain statement after the block is enough and keeps this consistent with the other view models. Turning this into an awaitable Task would need the constructor call site to change, which is out of scope. On failure, MemberCenterMessage stays unset. A test should make GetBrandForAccount throw and then check three things: IsBusy ends false, the message stays empty, and the handler receives the exception.